The launch activity caches a notification's message id under a cache key written as a raw string literal, while other notification code probably expects a shared key. The key should come from one shared definition so writers and readers cannot drift apart. Local names should also say what they hold.

Today, when the app starts from a notification, the activity reads the "NotificacionMensajeId" extra from its Intent. If that value is not blank, it passes the value to CacheService.Reemplazar with the literal "NotificacionMensajeId" as the key and puts it on the outgoing intent as "notificacion"; either way it then starts the next activity. The cache key being a bare literal is fragile, because whatever later reads the cached id has to spell it the same way. The sender ID in the push service and broadcast receiver is moving into Services.Notification.Constants, so I'll use Constants.NotificacionCacheId for the cache key as well. The Intent extra name I leave as a literal, since it names the incoming extra and is not the cache key.

Whatever reads the cached id probably needs to switch to the same constant, and that still needs a look. I'll also rename stringExtra to idNotificacion, and rename mensaje to excepcion in the catch block, where it holds ex.InnerException ?? ex, to match the other activity. A test should check that a non-blank extra is stored under the shared key, that a blank one is not stored, and that the id is still forwarded as "notificacion".